In the handler that redistributes percentage shares when a filter rule's UseFilter flag changes, the local query variable is named `filter`. That name reads like a single rule, yet it holds the set of active rules that give up or receive share, and a reader can easily mix it up with `e.Filter`. Rename it so the handler's intent is clear, with no change in behaviour.

The handler builds a query over m_Filters selecting every entry whose UseFilter is true. When the rule is being enabled, it narrows that query to exclude the entry whose Name matches e.Filter.Name. It then divides e.PercentageValue by the query's count, works out an integer share and a rounded-up remainder, and loops over the query's elements to read and set each one's "percentage" parameter. The variable is called `filter`, but it is a collection of rules other than the one that triggered the event, and it sits beside `e.Filter`, the triggering rule, in the enable branch. That makes the loop body harder to follow than it should be. I'll call it `others`, which says what it holds: the rules that absorb or release the share.

This is purely a rename. I update every use: both assignments, the division, the remainder calculation, the loop bound, and the ElementAt calls for reading and writing. The query definitions, the DivideByZeroException path noted in the comment, and the rounding stay exactly as they are. The code between the reads and the writes, which decides how enable and disable adjust the value, is untouched, though I should check it doesn't also refer to the old name. Since behaviour doesn't change, existing tests covering the enable and disable share split should pass unchanged. No new test is needed beyond confirming the build.